The keyword filter view model has small leftovers that make it harder to read. There are stray double semicolons in GetItemIndex and after a break in LoadData, and LoadData keeps an item count that is never used. Tidy these so the code reads cleanly, with no change in behavior.

GetItemIndex returns m_kwList.IndexOf(item) with an extra empty statement after it. Inside LoadData's loop, the break that follows un-collapsing the parent entry also has a doubled semicolon. Both are harmless empty statements, but they look like typos and draw a reader's eye. LoadData also reads Count into itemCount before calling Clear(). The comment right above it already says the value is never used afterwards, so the local is dead and only hints at logic that doesn't exist.

I'm only deleting the local, its comment, and the extra semicolons. Reading Count probably has no side effect, but I'll check its getter to be sure. The ConfigureAwait(false) concern noted in the method is a separate question, and I'm deliberately leaving it alone here. No test is needed beyond making sure the build succeeds and existing loading and collapse behavior is unchanged.